The helpers that list databases or cubes from a server name open an Analysis Services Server connection and never close it, so every lookup leaves a connection open on the server. The XMLA built from the database template also breaks or comes out wrong when the database name or the data source connection string holds characters that are special in XML, such as an ampersand or angle brackets. Connections should be released after each lookup, and any name or connection string should be written into the template as literal text.

The overloads of getDatabases and getCubes that take a server name call getServer and pass the result straight into the overload that takes a Server. The existing comment says it outright: the connection opened there is never disposed. The fix is to wrap the Server in a using block. However, if the inner overloads are lazy enumerables (probably yield-based, since they return IEnumerable<string>), returning them from inside the using would dispose the server before the caller enumerates. So I materialise with ToList inside the block. The return type can stay IEnumerable<string>, so callers need no changes. I'll update the comment to say the connection is now disposed once the names are read. I still need to confirm that ToList resolves, i.e. that System.Linq is imported in this file. I also need to check whether callers of the Server overloads, if there are any, handle disposal themselves.

In the template code, ID, Name and the first DataSource ConnectionString are set through InnerXml. Assigning InnerXml parses the value as markup. A connection string with "&" or "<" either throws or injects elements. Using InnerText escapes the value, which is what these fields need. The behaviour stays the same as before on a missing node: SelectSingleNode returns null and the line throws. Only the first DataSource gets repointed, and that is also unchanged.

Tests should do three things. First, a connection string containing "&", "<" and quotes should come back unchanged when read from the produced XML. Second, the output should parse as well-formed XML. Third, for the server helpers, an integration check that listing databases and cubes still returns the names after the server has been disposed. That check catches any case where materialisation is missing.